The loop in this special-check routine uses a statement-key buffer named cMprscGrantNo. The name suggests a grant number, and the comment has to warn "despite the name". The two flags that cache the diagnosis-existence results for types "I" and "O" are called flag1 and flag2, which says nothing about what they hold. Anyone reading or changing the priority logic (code 02 before the missing-diagnosis branch) has to trace the calls to know which flag is which. Please make the names describe what each variable holds, with no change in behaviour.

Today the routine walks sPrmTaskArr. It keeps a five-character buffer, cMprscGrantNo, that it compares with sTask.sItem.cSpecSeqNo through TrFuncs.StrNCmp over 5 characters. When the statement sequence number changes, it copies the new key into the buffer. It then calls tr_expert_sang_exists_check twice, using the first six characters of the rule number plus "0001". The result with "I" goes into flag1 and the result with "O" goes into flag2. Next, flag2 == 'Y' leads to code 02: a message for rule 0242390001, and a hold via tr_expert_jrnae_jojung_insert for every other rule. Otherwise, flag1 != 'Y' leads to the CONST_STR_PREC_01 path. The logic is fine; the names are the problem. The buffer holds the previous spec sequence number, not a grant number. The generic flags hide the fact that the "O" check takes priority over the "I" check.

I'll rename the buffer to cPrevSpecSeqNo and the flags to cSangExistsI and cSangExistsO, matching the type argument each one caches. I'll also drop the "Despite the name" wording from the comment, since it no longer applies. I am choosing a rename over restructuring the two branches, because rule-specific messaging and holds are behaviour that must not move. A pure rename keeps the review trivial.

Every use of the three variables has to change together. That means the declaration, the StrNCmp comparison, the StrNCpy by ref, both assignments, and both conditions. Missing one would either fail to compile or, worse, bind to an old name if one exists elsewhere in the class. That second case is worth a quick search. The initial values stay "".PadRight(5) and 'N', so the first task still triggers the lookup and the caching semantics are unchanged. The flags still refresh only when the statement key changes, not when the rule changes, as the comment says.

Tests should confirm that the output is identical to before. One case is an "O" hit producing code 02: a message for 0242390001 and a hold for other rules. Another is an "I" miss producing code 01. A third is consecutive tasks with the same cSpecSeqNo reusing the cached flags.